In `CatalogoCid11.Pesquisar`, the normalized search term is stored in a local named `busca`, the same name as the class's searchable collection. The query therefore has to say `this.busca`, which makes it easy to misread. Rename it for clarity, with search results exactly as they are now.

`Pesquisar` normalizes `termo` into a local called `busca`. That local hides the field of the same name, which holds the indexed items, so the query must reach the field as `this.busca`. Both names then appear in one expression: the `Where` filter on `Codigo` and `Titulo`, and the `OrderBy` that puts code-prefix matches first. A reader can easily mix up the term and the collection. I'll rename the local to `termoNormalizado` rather than rename the field, since the field is probably used elsewhere in the class. The query can then use plain `busca` with no `this.` qualifier.

Behaviour must not move at all. An empty normalized term or `limite <= 0` still returns an empty list. Matches on `Codigo` or `Titulo` still rank code-prefix hits first, then by `Item.Codigo` in ordinal order, and `Take(limite)` still applies. Tests should pin down these cases so a careless rename can't swap the term and the collection unnoticed:
- code-prefix hits come before title-only hits;
- ties are ordered by code;
- the limit is respected;
- blank input yields nothing.